Several methods in the Town partial class use meaningless local names such as flag, num, num2, num3, text, text2, array, item, and current, current2 through current4, plus enumerator, enumerator3 and enumerator5. That makes the tech loading, build-news counting, saved-tip handling and visibility code hard to read and review. Rename these locals so each name says what it holds: whether the black market or the dragons are shown, the weapon level, free build slots, saved id lists, and so on. The behaviour must stay exactly the same. This is a readability cleanup only.

The Town methods touched here all work correctly today, but their locals carry no meaning. The black-market setup computes a bool called flag from the palace level against the view-start level and mIsControlAnimation, then passes it to SetActive. InitDragonLairs reuses another flag for "palace level is high enough and not in a boss war", and that value drives ActiveDragon and whether the DragonInfo panel opens. The tech loading iterates current, current2, current3 and current4 over server dictionaries, template keys and layout pairs. UpdateBuildNews juggles num, num2 and num3 for the cap, the built count and the clamped remainder. A reader has to trace each use to learn what these are.

My plan is to give every such local a name that states its role. In the black-market case it becomes isActive, and in the dragon case showDragons. The tech loops get buildingTechData, troopTechData, monsterType and layoutEntry, and the layout loop's num becomes bid, since it is value.bid cast to int. The weapon prefab level becomes weaponLevel, and the scale sign becomes xSign. The saved-tip arrays become monsterIds and buildingIds with monsterId and buildingId per element. The tip strings being built become monsterTechTip and buildingTechTip, matching the LocalSaved properties they are stored into. In UpdateBuildNews the names are maxNumber, builtNumber and freeSlots, and CountNews uses total and count. The enumerators in the visibility method become barracksEnumerator, workerHutEnumerator and heroThroneEnumerator, and their items become barracks, workerHut and heroThrone.

I could also restructure the code, for example turning the explicit using/GetEnumerator loops into foreach, replacing the clamp ternary with Math.Max, or tidying the odd compound assignment that increments the dictionary counter. I'm deliberately not doing that. Any structural edit risks a subtle change, such as the dictionary increment's evaluation order, and makes review harder. A pure rename is mechanically checkable. The comments already in place stay as they are; only identifiers change.

There are a few collision risks to check. In the visibility method the first branch and the else branch each declare their own using block. Reusing barracksEnumerator and barracks in both is fine because the scopes are separate. In SaveTechTip-style code, monsterTechTip and buildingTechTip are locals inside their own method. In the loading method, monsterTechTip is already a local name in a different method, so nothing clashes. I need to confirm that none of the new names shadow a field of Town, especially names like facility, template or total. C# would flag a local clashing with another local, but a local that hides a field compiles silently. The `this.` prefixes used throughout help, but I'll still check. In IsViewAllMonsterTech, eMonsterType keeps its name; only the enum int becomes typeValue.

Nothing outside this file should need to change, because every renamed identifier is a method-local or a loop variable. No public member or signature is touched.

For verification, the existing behaviour should be pinned down rather than anything new. The black market's active state and dragon visibility must follow the same level and boss-war conditions. Free build slots must still clamp at zero and must only be written when positive. The weapon prefab level must still clamp between 1 and 5. The saved tip strings must round-trip as comma-separated ids. A build plus a quick run through town load, tech display and toggling visibility should show identical results.